Several names in the gameplay code are misleading. In this file, the radius animation starter has a stuttering "RadiusRadius" name, and the wormhole path's random offsets are called "_rangeXY_x" and "_rangeXY_z" even though the second one feeds the Y component. Related scripts have similar muddled locals. The names should match what the values are, so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now StartRadiusRadiusAnimationRoutine is a doubled-up name for the routine that starts or stops the radius animation. It is called with false when the bomb view resets and with true in the explosion coroutine, before the wait of radiusAnimationDuration. I'll rename it StartRadiusAnimationRoutine and update both callers. It's a private method with no access modifier, so probably nothing outside this class refers to it, but I'll search the project to be sure, including any string-based lookups. In the wormhole loop over path indices 2 to 5, two offsets are drawn from ±wormholeXYRandomRange. The second is named _rangeXY_z, yet it goes into the Vector3's Y slot, while the real Z offset comes from wormholeZRandomRange. Renaming them to _randomX and _randomY lines them up with the existing _randomZ and shows the real axis mapping.

I'm only renaming, not restructuring. The random draws keep the same order, ranges and axis placement, so the paths stay the same. In the other scripts I'll apply the same clarity pass: xyRandom becomes xRandom, newVelocity becomes storedVelocity because it holds the velocity from before the wormhole, and the vague "components" and "_tmp" locals get real names. This needs no new tests. A successful compile plus one wormhole pass and one bomb explosion in play mode should show nothing changed.